The host-session gameplay tests cover only the surface of several flows. The speed button test checks that rows move but not the wall. The tutorial test could pass if the tutorial finished one tap early. The endless-mode test jumps straight to level 3, so nothing shows that a normal level's objectives count down, that the next level starts through a gate, or that coins appear and get collected. The powerup test never checks that the shield soaks up solid hits and then expires, that moving blocks move, or how long slow motion lasts. These behaviours should be pinned so regressions show up.

Today the speed test records a row's z, taps SpeedButton, waits half a second and asserts that the row moved back. The wall is a separate object. If it stopped following the speed change, nothing would catch it. I am adding the same before-and-after z check for the Wall transform next to the row check. The tutorial test taps SpeedButton three times and only then asserts "Tutorial complete!". It would still pass if two taps were enough. I want to split it: after two taps, assert the completion text is absent and HasCompletedFirstTutorial is false. After the third tap, keep the existing assertions.

Several new checks are "eventually true" conditions: coins above zero, a modifier's speed reaching 0.6, the active powerup clearing. WaitFor only matches screen text, and the old BlockModifier loop was written out by hand. So I want a small static helper, Until. It polls a predicate with "wait 0.25" steps for at most 240 iterations, then returns one final evaluation of the predicate. That bound is roughly a minute of game time, longer than the old inline loop's 60 half-second waits. The final evaluation means a condition that becomes true on the very last wait still counts. The helper only waits as long as needed, so a fixed long sleep is not an option I want.

The endless-mode test becomes a two-part scenario. With seed 8 and the tutorial marked done, I start at level 0 and check "ObjectiveLeft1: 2", then wait for it to drop to 1. To see when a level actually starts, I reach the private _levelManager on GameplayState through Wiring.Get and subscribe to OnLevelStarted. Starts probably happen at gates, which is why the event is expected to report level 0 after the splash. Then I wait for "LevelNumber: 1" and check that GetMaxCompletedLevel is 1 and that CoinBlocks exist. Finally I use Until to require both coins above zero and a start of level 1. I moved the CoinBlock assertion here from the level-3 part, because level 1 is where the coin path is now observed. After Reset, seed 10 with max level 3 keeps the endless-mode checks. I drop the level-3 screen assertions and the initial wait, since WaitFor already covers reaching "ENDLESS MODE!".

For powerups, seed 8 again. I record the CollisionType of every solid-block hit through OnCollision and hold on to the PukkPowerup. After tapping PowerupButton, the shield effect appears. Then I wait, with Until, for the BlockModifier to slow to 0.6 and for ActivePowerup to become null. The recorded solid hits should be exactly Front, Side, Front. The shield effect object should then be gone, meaning it ended rather than lingering. I also sample a MovingBlock's local x, wait 0.2 seconds, and require that x changed.

The second half, after Reset with seed 4, should yield a Slowmotion powerup. Clicking it and waiting 4.9 seconds must still show Slowmotion active. Another 0.2 seconds later it must be null. That brackets the duration around five seconds without hard-coding the exact frame it expires on.

The edge cases are mostly about timing. Asserting an exact collision sequence depends on the seed being deterministic, which is why every scenario calls Random.InitState before Launch. Subscriptions are made after the splash wait so that the objects exist. The List import is needed for the collision log. Nothing else in this file needs to change.